The zoom sketch misbehaves in three ways. A cloned zoom circle shows up offset diagonally by its own diameter from the original. Drawing a zoom with no fill brush fails where it should simply skip the fill. The magnified image drops the source bitmap's first row and first column. A clone should sit exactly where the original is, a missing fill should draw only the outline, and every pixel inside the bitmap should be magnified.

Clone currently passes the stored xPos and yPos straight into the int constructor of SketchZoom. The existing comment says that constructor shifts its coordinates by diameter, so the stored values are already shifted and get shifted a second time. The clone lands one diameter off on both axes. I could refactor the constructor or add a private one that takes already-shifted positions. The smaller fix is to add diameter back before the call, so the constructor's shift cancels it. That keeps the constructor unchanged for its other callers. A test should clone a zoom and check that xPos, yPos and diameter equal the original's.

In drawing, CreateBrush may return null. The code later checks brush for null before disposing it, but FillEllipse is called with it unchecked. I'll guard the fill the same way, so only the outline is drawn when there is no brush. In the pixel copy loop, the lower bounds use a strict greater-than-zero test. The comment admits this blanks row and column 0 of the source. Changing both tests to >= 0 keeps negative coordinates out, and the Width and Height upper bounds stay as they are. Tests should cover a zoom at the bitmap's top-left edge, where pixel (0,0) must be copied, and a fill with no brush. The per-pixel GetPixel and SetPixel calls stay slow, but speeding them up is out of scope here.